In the bill screen, the buttons are re-enabled half a second after a new bill is shown or a bill is flipped. That re-enabling happens from a timer callback on a background thread, but Android views may only be touched on the UI thread, so it can crash or misbehave. The buttons, and the flip button's ready state, should be re-enabled on the UI thread. The reader used to load the bills JSON from assets should also be closed after reading.

At present both delayed re-enables use a System.Threading.Timer set to fire once after 500 ms. Its callback runs on a thread-pool thread and calls enableButtons directly, and in the flip path it also sets flipEnabled = true. enableButtons touches Android views, and that is only allowed from the UI thread, so this is the bug. The fix is to marshal the work through RunOnUiThread. In the flip path I move the flipEnabled assignment into the same UI-thread block, so the flag and the button state change together. The callback can still dispose the timer from the pool thread. I could switch to a Handler.PostDelayed instead, but wrapping the existing Timer is the smaller change.

One edge case: the fragment's Activity property could be null by the time the callback fires if the fragment has been detached. So I capture Activity into a local when the timer is created and use that local in the callback. If the activity is already finishing, this probably only runs enableButtons on a dead view tree, which still needs a look. Separately, the StreamReader that reads bills/bills.json is never closed, so I close it right after ReadToEnd. A test should check that tapping flip and new bill several times, with the 500 ms delay, leaves the buttons enabled and raises no wrong-thread exception.